The R040 reports read their column widths from PrintHorizontal.xml but filter on report 35020's rows. So they print with another report's layout, and edits to their own width settings have no effect. They should use report 40020's widths, as the header report R40140_H does.

In DevReport.R040.M040, the code loads PrintHorizontal.xml into a DataSet. It sets a RowFilter on the first table's DefaultView and copies the matching rows into dtSet with ToTable. The filter string is "ReportName = '35020'". That probably came along when the code was copied from a 35-series report. As a result, every width lookup against dtSet returns 35020's settings instead of this report's own. The header report R40140_H already filters on '40020', so the body and header currently disagree.

The fix is to change the filter value to '40020' and update the comment to match. I'll keep the ToTable copy, so dtSet stays independent of the DataSet that was read. R040.M020 has the same wrong '35020' filter and needs the same correction, and other R040 modules still need a look. One edge case: if PrintHorizontal.xml has no 40020 rows, dtSet will be empty, and the width lookups' behaviour then needs checking. A test should confirm that dtSet holds only rows whose ReportName is 40020.